On the news cards, tapping the details link, tapping the image button, or sharing the selected card fails instead of opening the article or sharing its title and link. These are the card's main actions, so they should work again for every news article in the list.

The three handlers (the label tap, Button_Clicked and the share handler) take the tapped view's BindingContext, or castList.SelectedItem, and cast it with "as Article". Inside namespace NewsApp, a plain Article probably resolves to the Draravia NewsApp.Article, not the news-list type. The list now holds IAdAndData entries whose articles are NewsApp.General1.Article. So the cast probably yields null, and article.url or item.title then throws a NullReferenceException.

The view-models file handles this with a using alias, but there it sits in NewsApp.ViewModels. Here the code is directly in NewsApp, where an alias named Article would probably clash with the existing type. Writing General1.Article at each cast is clearer. The template selector's "is Article" check has the same problem and must change with these handlers, or no card gets PersonTemplate. Items that are not articles, such as ad banners, still come back null from these casts.

A test should check three things for a General1.Article card: tapping the label or the image button opens a WebPage with its url, and sharing sends its title and url.